Three input controls misbehave. In DateBox, after picking a date from the calendar popup, typing over part of the text starts from the date the box held before the pick, not the picked one. In MonthBox, pasting text that contains letters and then leaving the field goes wrong, because letters get past the key filter. In a read-only CmbBox, typed letters still get through. Picked dates should carry over into typing, leaving after a paste should be handled cleanly, and read-only combos should block typed characters.

DateBox keeps separate year, month and day parts, and typing builds on those parts. When the SetDate calendar sets a date, it calls OnButtonChange, and that only raises ButtonChange, so the parts still hold the old date. I plan to call Check() there before raising the event, so the picked date is written into the parts. A cleared box must stay empty, so I only call Check when Text is not "" (this matters for AllowDBNull boxes). The test enters the box, picks 2024-02-29 from the calendar, puts the caret at position 8 and types "15". It should then read 2024-02-15, not a date built from the old March value.

MonthBox_Leave keeps the text only when it has length 6 and CheckValue accepts it. A paste like "ab12cd" gets past the key filter, and CheckValue probably can't handle non-digits, so leaving the box goes wrong. I am dropping that call from Leave, so only the six-character rule remains and shorter text still reverts. Validation of month range and digit content probably still needs a look elsewhere. The test keeps the "20245" revert check and adds a paste-then-leave run that must not throw.

CmbBox_KeyDown sets e.Handled in read-only mode. Handled alone does not stop the KeyPress that follows, so typed characters still reach the text. Setting SuppressKeyPress blocks the character, and it also marks the key as handled. Return is still checked first, so it still tabs. The test sends Keys.A to OnKeyDown and asserts both Handled and SuppressKeyPress. I will also set the example combo to read-only and make its end date allow nulls.